When an employee has a planned shift but their only time record starts and ends at the same moment, the day should count as "not came" rather than as attended. With a "not came" rule of Nachfragen, the planned hours should be offered for manual processing. This case needs regression coverage.

SollIstZeitvergleichElement compares an employee's time records (BOZeitaufzeichnung) for a day against planned hours (BOEinteilungMitarbeiterStunde) under a BOZeitstempelRegel. A stamping whose start and stop are identical is easy to miscount. The code could treat its mere presence as attendance, and then the planned 8–12 block would never appear as planned-without-actual. The wanted behaviour is that such an empty record counts as absence. With NichtGekommen set to Nachfragen, the whole planned block should show up in ManuelleBearbeitungSollOhneIst. I still need to confirm how the comparison filters zero-length intervals. Here I only want to lock the behaviour in with a test in the existing test class, not reshape the comparison logic.

The test builds one record for a date, using U(8) for both start and stop, probably a helper that produces a time value. It pairs that record with a single planned hour from 8 to 12 for the same employee and department. It then asserts that exactly one manual entry exists and that its HourStart and HourStop are 8 and 12. Using Single() also catches duplicated or split entries. That matters because the empty stamp sits exactly at the plan's start boundary.